The hero module still opens and closes windows by raw numeric ids (3414 for recruit success, 3409 for selling heroes), while other calls use named WindowType values. These bare numbers are unreadable and easy to mistype. Window references should use the named window types consistently.

Right now the composed-hero success handler calls WindowManager.ToggleView with the literal 3414, passing the id it reads from index 1 of the MsgValue object array. OnClickSale sets WindowManager.CurrentWindow to the literal 3409. Nothing says which windows these are, and nearby hero code already calls WindowManager.ToggleView(WindowType.WINDOW_WAKE_SUCCESS). The need is readability and safety: a named constant documents intent and stays correct if an id is renumbered.

I'll swap 3414 for WindowType.Window_RECRUITHEROSUCCESS and 3409 for WindowType.WINDOW_SALE_HERO. I still need to confirm that those members hold exactly those values, so behaviour doesn't change. The casing of Window_RECRUITHEROSUCCESS is unclear but I use the existing name. The same cleanup belongs in the sibling hero files: train-times selection, the from-way window and its chain of HideWindow calls, and the hero-detail hide on awakening. A check should show that the same windows open and close as before.